The view mediators no longer agree on one vocabulary for the shared mediator base. The fortune wheel mediator overrides and calls members named `A`, `a`, `B`, `b`, `C` and `d`. Other mediators use `RegisterNotifications`, `ListNotificationInterests`, `Activate`, `TryExecuteCommand` or `ViewFacade()` for the same operations. Reading or extending any mediator means guessing what each call does. Every mediator should use the same descriptive names for registering interests, handling notifications, registration, sending to the controller, notifying view observers and reaching the facade. The common LINQ and random helpers should read by meaning too. Behaviour must not change.

The fortune wheel mediator reads almost entirely through opaque members. It overrides `A()` to subscribe to notifications, and `B().A(this, ...)` does the subscribing. It overrides `A(IViewNotification)` to handle notifications and `a()` for the moment it is registered. It reaches the view facade through `C()`, sends controller notifications through `b().A(...)` and opens prompts through `B().A(...)`. The LINQ helpers are `H`, `c`, `C`, `a`, `b` and `i`. Going by how they are used, they probably stand for Where, First, FirstOrDefault, Any and ToList. `RandomHelper.A(0, list.Count - 1)` picks the reward index. None of this says what it does, and the other mediators spell the same operations in several other ways.

The cause is that the base mediator API and its callers have drifted apart. I want one set of names that every mediator uses. The lifecycle overrides become `RegisterNotificationInterests`, `HandleNotification` and `OnRegister`, with `OnRemove` in mediators that override it. Subscribing becomes `GetView().RegisterMediator`, observer notification becomes `GetView().NotifyObservers` and controller sends become `GetController().SendNotification`. The facade becomes a `Facade` property, and the load-complete hook becomes `Loaded()`. The LINQ helpers take their standard names, and the random range helper becomes `Between`.

I could add friendly wrappers beside the old members and leave the callers alone. That would keep two names for every operation and let the drift continue. Renaming the base members means every override and call site has to change at once, and the compiler then finds every spot I miss. For the same reason I am leaving the facade's own accessors alone: `D()`, `c()`, `d()`, `A()` on the camera, and the representation setters. They belong to other types and would widen this change too much. Calls such as `this.Facade.d().A().A()` therefore stay partly opaque for now.

There are edge cases to check before I map each name. `Enumerable.C` and `Enumerable.b` both seem to end up as `FirstOrDefault`, and `c` as `First`. I still need to confirm that `b` really has FirstOrDefault semantics and is not First. That matters in `ShowMissingResourceAlert`, which reads `.Bg` straight off the result, so the throwing behaviour there must be exactly what it is today. In the same way, `RandomHelper.A` has to map to an overload with the same bounds, so that the comment about the inclusive upper bound in `GrantRandomReward` stays true. Another mediator calls `RandomHelper.Random(dictionary)`, which also becomes `Between`. I should check that the overloads cannot resolve ambiguously. Every cast of the form `(ViewProxy)this.C()` becomes `(ViewProxy)this.Facade`, so `Facade` must still have a type that can be cast that way.

Other files have to change with this one. The base mediator class needs the renamed members, and every mediator override and caller needs updating, including those still using `ListNotificationInterests`, `View().ListenTo`, `Controller().HandleNotification`, `ViewFacade()` and `base.C()`. One mediator calls `this.ListNotificationInterests()` from its `Activate`, and that call needs a look once the override is renamed. The `Common.Linq.Enumerable` and `RandomHelper` definitions and all their users have to move too.

A test should show that nothing behaves differently. The project must build, with no leftover old names. The fortune wheel mediator should still subscribe to `UserRewardedNotification.ID`, `OfferExecutedNotification.ID` and the other ID it registers. On register, it should still request both representation assets. It should still hide the matching environment tiles once the view starts. It should still send the same offer-create, offer-update, player-book and behaviour-fire notifications with the same payloads. A single-reward case should still pick index 0.